Loading an asset from a package alias that has not been registered yet correctly returns null. After the package is registered, though, loading the same key still returns null instead of the asset. A failed load must not stick: once the package exists, a retry should succeed.

The in-flight load, download and catalog tasks are probably shared through a dictionary. GetOrAdd runs the async factory method, and its finally block removes the entry when the task finishes. When the package is unknown, the underlying loader likely completes synchronously. The method then runs straight through its finally before GetOrAdd has stored the returned task. The removal misses, the entry is stored afterwards, and that finished task, holding a null result, stays cached. Every later call with the same key gets that stale null, even after registration.

I could restructure this with Lazy wrappers or remove the entry after GetOrAdd returns. The smallest fix is to await Task.Yield() at the top of each try. That forces the method to return to GetOrAdd first, so the finally always runs after the task is stored. The same pattern appears in the asset load, the download and the catalog load, so all three need it.

The test should load an unknown alias and see null, then call Register, then load again with the same scoped key and get the Cube.